The Road victory flow class is named `PostMatchTheRoadVictoryFLow`, with a stray capital L. That breaks the "Flow" casing every sibling flow uses (`PostMatchTheRoadDefeatFlow`, `PostMatchVSVictoryFlow`), so it is easy to mistype and hard to search for. Rename it to `PostMatchTheRoadVictoryFlow` consistently wherever it is referenced.

In `PostMatchSummary`, two places branch on `controller.flowType` against `typeof(PostMatchTheRoadVictoryFLow)`. One adds the road show tween to the reveal command. The other sets the road victory speech bubble and the player names. The odd casing comes from the class declaration itself, so renaming the class forces every `typeof` reference to change too. Otherwise the build breaks.

Besides this file, that means the class and its constructor, the `flowType` assignment in `PostMatchController_r16`, the factory entry in `PostMatchSingleItem`, and the loot-box check in `PostMatchLootBoxes`. I'll also search the project for any other uses, including string literals or serialized type names that the compiler wouldn't catch. The controller builds the flow through `Activator.CreateInstance(flowType, ...)`, but it passes a `Type` rather than a name, so that call is unaffected. Behaviour should not change. A quick check is that a Road win still selects the victory flow, shows the road tween and speech bubble, and receives loot-box-only rewards.